The shim classes for Aspose.Words, such as ShimCompatibilityOptions, carry class-level attributes: ShimClassAttribute, DebuggerNonUserCode and a DebuggerDisplay text in Chinese. They also import namespaces that are not needed. The shim sources should be trimmed to what actually compiles cleanly and stays consistent across files, so the Fakes code builds against the referenced Fakes assembly without stray dependencies.

ShimCompatibilityOptions currently has three attributes on the class: ShimClassAttribute pointing at CompatibilityOptions, DebuggerNonUserCode, and a DebuggerDisplay string "CompatibilityOptions 的填充码". The same trio sits on ShimDocumentBuilder in more than one file, though in a different order and spelling there. Other shim files import namespaces like Fakes.Instances, Fakes.Sdk or Fakes.Wrappers, which probably are not available or used. I'm removing the three attributes and keeping the class itself, its ShimBase<CompatibilityOptions> base and its doc comment. This is simpler than normalising the attribute spellings across files, and it means the class no longer depends on ShimClassAttribute resolving.

This goes with the wider cleanup. I drop the stray usings. One file gains a plain using of Microsoft.QualityTools.Testing.Fakes. DocumentBuilder's ListFormatGet shim changes from the Lists.ListFormat type to Aspose.Words.ListFormat, which matters because the shim's return type has to match the real get_ListFormat return type. One thing still needs a look: whether anything relies on DebuggerNonUserCode for stepping behaviour. A test should confirm that the Fakes project builds and that shims for CompatibilityOptions and DocumentBuilder.ListFormat still detour calls inside a ShimsContext.